Several comments in the postcode matching method name result codes or identifier types that don't exist or are wrong. They cite NoMatch and NoObject where the outcome is NoMatchNoResult, and they say reserved record ids are recognised under RecordId when the check is for LocatorId. Readers are misled about real behaviour, so the comments should name the actual codes and types.

The code in this file works; only its comments are wrong. In the single-row match check, the comment says a query yielding two valid postcodes in averaged mode returns "NoMatch". The code's vocabulary for that outcome is NoMatchNoResult. The record-id fetch path checks recordIdType == RecordIdentifierType.LocatorId before it recognises "$$_LOCATORHUB_REGISTRATION" and the ":::" hull-search prefix, but its comment claims reserved ids are recognised only under RecordId. It also says a malformed "prefix:::postcode" ends in "NoObject", which probably isn't a real code. Comments in the other GazOps locators are being aligned to the same enum names, such as NoMatchNoResult, NoMatchTooVague, GeneralErrorResult and CachedQueryResultsTimedOut.

I'm fixing the words to match the condition the code tests and the result codes it uses, and leaving behaviour alone. The alternative, reshaping the code to fit the old comments, would change results callers depend on. I still need to confirm that the malformed-id branch really ends in NoMatchNoResult by following the empty-id lookup path. No behaviour changes, so no test is needed. A test could still pin down that a two-postcode averaged query and a malformed ":::" id both give NoMatchNoResult.